Several scene tests each carry their own copy of the popup-text lookup and the same hand-rolled subscription that counts one kind of UI event. The shared test base should offer both once, so the purchase, present and ranking tests stop repeating them.

Right now PurchaseTest and PresentTest each define a private PopupText property that reads the "CommonPopupText" Text component. PurchaseTest, PresentTest and RankingTest each open a local counter and subscribe to UIManager.Instance.StreamEvent, adding one for a chosen UIEvent. Because of that, each of these files pulls in UniRx only for this. I want both pieces on SceneTest, next to Find and StepUntil. The counter helper takes the UIEvent kind, subscribes, and hands back a Func<int> that reads the captured count. A plain int can't be returned, because the count has to stay live as events arrive after the call. SceneTest then needs UniRx, UnityEngine.UI and UnityGame.App.

The counter only sees events sent after it is called. Each test therefore has to call it before the action, the same as the inline subscriptions do now. The subscription is never disposed, probably the same as before. Each test file drops its local subscription and its UniRx using, PurchaseTest and PresentTest drop their own PopupText, and each calls shown(), presents() or returned() in its assertion. The existing assertions, such as Assert.Equal(1, ...), should still hold. That is what the tests pin down.